The dialog that reports problems found while loading the OBD-II PID XML still sorts errors by the old error categories. The PID loader now reports its node errors in a different error classification, so the per-node messages and the summary count of entries without a PID no longer line up with what the loader actually produces. The reporting should follow the current categories again. An entry whose PID is an empty string should also count as having no PID, just like a missing one. Otherwise users get wrong or missing messages about a broken PID file.

Right now the message builder for a single node error checks `nodeErrorDetails.Type` against `ObdiiPidXmlErrorType` values: `NoLogListPid`, `NoCaptureListPid`, `NoPidDefinition` and `DefinedFormulaIdIssue`. Each one picks a format string, Format2 to Format5. `ReportObdiiPidXmlNodeErrorsWhereDataIncludingThePidValueWasMissing` splits the `NoPidDefinition` entries into two groups by whether `Pid` is null. The ones with a PID have already been reported one by one, and the rest get counted for a summary. The error details now carry `ObdiiCustomXmlErrorType` instead, so these comparisons have to move to that type.

I map each branch onto the member that now covers the case. `PidFormatError` takes Format2, `PidToLarge` takes Format3, `NullNodeValue` with a PID takes Format4, and `FormulaSyntaxError` takes Format5 with both the PID and the formula. The existing comments ("Report no LIST PID", "Report no CAPTURE LIST PID") describe the old categories. I keep the branch structure as it is, but the comments and the wording of Format2 and Format3 probably need a look so the text fits the new meanings. I'm not adding a separate switch or lookup table. The sequential ifs with a nullable `final` already work, and the smallest change keeps the behaviour for any type none of the branches handle.

The edge case that matters is the PID value. A node with an empty value may well arrive as an empty string rather than null. With the current `is null` / `is not null` tests, an empty PID would go down the per-node path and print a message with a blank PID. So the per-node branch and both counts switch to `string.IsNullOrEmpty`. The same predicate has to appear in all three places. That way every `NullNodeValue` entry lands in exactly one of `countWithoutPidData` and `countWithPidData`, and no entry is reported individually while also being counted as PID-less.

A test should build a small array of node error details covering each of the four types. It should include `NullNodeValue` entries with a PID, with null and with an empty string. It should then check which format each one gets and that the two counts split the `NullNodeValue` entries with nothing lost or counted twice. Other callers that still use the old error type need checking as well.